Reloading the shop configuration leaves stale or duplicated data behind. The currency exchange table keeps entries whose Yuanbao key has been dropped from the XML. The head shop, combo bag, weekly Longzhu offers and daily small-pay offers are appended on every load, so loading twice doubles their entries. A reload should leave each of these collections matching exactly what the current XML describes, the same way the new-player shop already behaves. Otherwise players can see removed items or duplicated offers after a config refresh.

The loader walks several sections of the XML and fills a separate collection for each. The new-player shop list is apparently reset before it is filled, since the old comment about the money shop says "too" only in the new wording. The other sections are never cleared. m_MoneyShopMap is filled by indexer assignment, so a repeated load overwrites matching Yuanbao keys but keeps keys that have left the file. m_HeadMap, m_ComboBagDataMap, m_LongzhuShopData and m_DaySmallPayData are appended to, so a second load duplicates their contents. The collections live across calls, so any reload path hits this.

The simplest fix that matches the existing pattern is to clear each collection just before its foreach over the corresponding elements. Building fresh collections and swapping them in would also work, but the code already mutates the members in place, and callers probably hold no separate references that a swap would matter for. Clearing keeps the document-order guarantee for m_LongzhuShopData, so a week's index still follows its position in the XML. If a section is missing from the XML, its collection now ends up empty rather than keeping old data. That is the intended meaning of "matches the file". The outdated comments describing the overwrite and duplication behaviour must be rewritten, or they will contradict the code.

A test should load the same XML twice and check that each collection's count equals the number of matching elements. It should also load a second XML that drops a MoneyShop key and confirm the key is gone. Another check is that m_LongzhuShopData order still follows the Week elements after a reload.